The tray menu placement code is hard to trust because its names say the opposite of what the values hold. The distance from the icon to the left edge of the desktop is called the right gap, and the reverse, so the vertical-taskbar branch reads as if the menu goes on the wrong side. The DWM corner value is also called "surface". Please make the names match their meaning without changing where the menu appears or how it looks.

In TrayWindow the positioning code measures four gaps from the anchor's centre to the desktop edges. The value named rightGap is anchor centre minus desktop.Left, which is really the distance to the left edge. leftGap is desktop.Right minus the centre, which is the distance to the right edge. The branch then says that when minGap equals rightGap, the menu goes to the right of the icon. That is correct for a taskbar on the left, but it reads as a bug. Someone "fixing" it by swapping the branch would break placement. The corner-preference local named surface has the same problem on a smaller scale.

I rename rather than rewrite. Swapping the expressions between the two variables would work too, but it risks changing which edge wins a tie. So I keep each expression where it is, give it the right name, and update every use. Math.Min gives the same result in either argument order. The tie order also stays the same: the left-edge value is still compared first, both in the vertical test and in choosing x. A menu centred on an icon equally far from both side edges therefore still lands on the same side. The local rename does not touch the DWM call, which still passes attribute 33 with the value 2. A test should pin placement for taskbars on the left, right, top and bottom, plus an exact tie, and show the results are unchanged.